Clean up two small bits of noise in the memory-reading code. One is the stray empty statement after the empty catch blocks. The other is the explicit UInt64 cast on the literal assigned to ulCurStart. Both trigger analyzer or IDE warnings and add clutter. Behaviour must stay exactly the same.

In two places the code does the same thing: an empty `catch { }` is followed by a lone semicolon on its own line. That is an empty statement. It does nothing, but it reads as if something was meant to go there, and it draws a "possible mistaken empty statement" style warning. Separately, when ulCurStart jumps to the code flash region, the literal 23110400 is cast explicitly to UInt64. Since ulCurStart is already the target of an assignment, the int constant converts implicitly because it is positive. The cast is redundant.

I'll delete the stray semicolons and drop the cast at both assignment sites. I'll leave the swallow-all catch blocks and the 0x400 check untouched, because changing error handling is out of scope. The explanatory comment about the 0x160A300 offset stays. No other code needs to change. A test, if any, only needs to confirm that the read loop still advances to the same offset and that the build has no new warnings.